The pack item group add/edit screen in settings management no longer builds against the current data service. The service now probably needs to be told what response type each request produces. Loading a group for editing and saving one should work again, with a typed response whose entity reaches the screen. This should match the other settings screens.

Right now the view model calls DataService.DispatchRequest with only the request object and a lambda. It relies on the compiler to infer the response type so that response.Entity resolves. This happens in OnNavigateToViewForEditing with GetPackItemGroupRequest and in DispatchSaveRequest with SavePackItemGroupRequest. The same bare pattern is being changed in the vehicle, supplier, theatre item group, module licence and site settings view models. So the likely cause is that the dispatch method's signature no longer lets the response type be inferred from the request alone. I would rather state the request and response type arguments at each call than cast the lambda parameter. Explicit arguments are what the sibling view models use, and they keep the callback bodies unchanged. Both the get and save calls here should map to PackItemGroupResponse. I still need to confirm that type exists and that its namespace is already imported in this file. The SyvaVan.Common.Constants using appears unused, so I'm dropping it.

Behaviour should not change. On edit, Model is set from response.Entity before callback.Invoke runs, so the view binds to loaded data. On save, onSaved receives response.Entity, not the local Model. A test should pin down both orderings: that the loaded entity becomes Model before the callback, and that the server-returned entity is the one passed to onSaved.